The ambar transfer test checks that a saved transfer with belge "LST-77" is returned by the data-layer queries. It never checks that the transfer management screen lists it. A test should show that a user opening that screen sees the record, not only the query layer.

The existing test saves a transfer and checks it through `clsStokFisiIslemleri.Instance.AmbarTransfer`. A future date range returns nothing. Looking up by "ST-7" returns one row, and its column 5 is "LST-77" while columns 1 and 2 match `o.Ambar` and `o.Ambar2`. Nothing checks the form the user actually works in. So a break in how `frmAmbarTransferYonetimi` loads or binds its grid would go unnoticed.

I'll open the form with `clsAmbarTransferiYonetimi.transferTipleri.AmbarTransferi` and show it. Then I'll get its `GridView` through the existing `Izgara` helper and assert that "LST-77" is among the column-5 values across all `RowCount` rows. I read each cell with `_ToString()` so null cells are handled. I use Contains and not an exact row or count because other transfers may already be in the data. Column index 5 probably matches the data-layer column, but that is worth confirming against the form's layout. The form goes in a `using` block so it is disposed after the test.